The layer (capa) and serial-number lookups for raw-material rows in FrmAlm07 do not load their data. DevuelveDTS returns a DataSet, but the form looks up its table by the name "DevuelveTdts", which probably no longer matches what the helper produces. The DataTable comes back empty-handed and the form likely fails when it reads rows. Other forms call the same helper with their own names ("DatosDocumento", "Datos", "dts", "DATOS") and have the same fault. The lookups should fill reliably, whatever name the helper gives its result table.

In FrmAlm07 there are two places that call iclsDevuelveDts.DevuelveDTS and take a table from the returned DataSet. The first is in the block that makes btnMulti visible and fills TDtsCapas from admcapasproducto, joined to admproductos and admalmacenes. The second is in the serial lookup, which reads admNumerosSerie after catalogoF3 returns SCLAVEREG. Both pick the table with .Tables("DevuelveTdts"). So does the AdminPAQ branch of each, which passes empty strings. A DataSet's string indexer returns Nothing when no table has that name. The For loop over TDtsCapas.Rows.Count then fails at run time instead of filling the grid.

The call sites across the project use different names for the same helper's result: "DevuelveTdts" here, "DatosDocumento" in FrmAmp01, "Datos" in FrmEmb01, "dts" in FrmGen29, "DATOS" in FrmApt01. They cannot all be right for one function. Whatever name DevuelveDTS gives its table, most of these callers are probably wrong. The call sites also disagree on arguments, with some passing a fourth argument such as ConexionModo, 1 or 0 and some passing none. I still need to check whether that argument affects the table name, but chasing the name per overload is fragile either way.

The helper builds one query and returns one result table, so I will index it by position with .Tables(0). Another option is to make every caller use the one correct name. That keeps callers tied to a string inside DevuelveDTS and breaks again if the name changes. A third option is to have DevuelveDTS return a DataTable directly. That is cleaner, but it changes the signature for every caller at once and is a bigger step than this fix needs. Tables(0) works with any name the helper uses, and each call site stays a one-token edit.

There is one edge case. If DevuelveDTS ever returns a DataSet with no tables, for example on a failed query it swallows, Tables(0) throws an index exception where Tables("...") returned Nothing. In practice the old code also failed at the next line, so the new failure is about as early and clearer. The AdminPAQ branches call DevuelveDTS("", "", "", ConexionModo) with empty fields and table. I am not changing what they ask for, and what they return still needs a look. The same applies to Lserie = DevuelveValor("", "", "", "") in that branch. This task is only about how the table is picked out of the result.

What else has to change: every other DevuelveDTS call site that indexes by name. That includes FrmAmp01's capa and serial queries, FrmEmb01's mov_embarque read, FrmGen29's chart and process-list queries, and the FrmApt01 movement queries for both system types. There are probably more in forms I haven't opened yet. I'll search the solution for DevuelveDTS( followed by .Tables(" and convert each one, so no form is left with a different name that silently fails.

For testing, on the non-AdminPAQ path in FrmAlm07 I want to pick a product and warehouse with existing layers. The capa grid should fill with one row per layer, each carrying the cidcapa. Choosing a serial should load its pedimento, lote and dates into TDtsCapas, and Lserie should come from CCONTROLEXISTENCIA. A product with no layers should give zero rows and no exception. Similar checks on FrmAmp01, FrmEmb01, FrmGen29 and FrmApt01 confirm the other converted sites load data again.